The compressor curve view model keeps the captured head factor in a field named `hf`, which says nothing about what it holds. Anyone reading the operation head calculation has to trace the field back to the constructor. Give it a descriptive name without changing any behaviour.

In `CompressorCurveDataViewModel` the constructor reads `HeadFactor` from `_catalogData` once and falls back to 1.0 when it is NaN. It stores the result in a private field called `hf`, next to `speed`. The operation head getter later passes `hf` as the last argument to `GetOperationHead(speed, _catalogData.BaseSpeed, 1.0, hf)`. At that call site the abbreviation is unclear, especially beside the literal 1.0 argument. So I'll rename the field to `headFactor`.

Because the field is private, I only need to update the constructor assignment and the getter. No external callers are affected. The NaN fallback, the capture-once behaviour described in the existing comment, and the argument order all stay exactly as they are. Renaming is better than adding a comment, because the name is what readers see at the call site. This is the same kind of naming cleanup being done in neighbouring view models. Existing tests of the operation head value should still pass unchanged, including the case where the catalog's head factor is NaN.